The Cataclysmic elixir decides eligibility against the Elemental tier, but the tier it grants is Cataclysmic. This no longer matches the creature tier ladder the rest of the mod now uses. The elixir should upgrade creatures from Apex up to, but not including, Cataclysmic. Creatures already at Cataclysmic should be refused with the "already mutated" message, and the hover prompt should follow the same rule.

Right now the Elixir Cataclísmico Infundido branch consumes one item and calls ApplyEvolution to Cataclysmic when tier is at least Apex and below Elemental. It shows the "ya posee mutación elemental" message when tier is at least Elemental. The hover text offers the elixir whenever tier is below Elemental and s_hasElementalElixir is set. The tier type is being consolidated alongside this; one other file now aliases CreatureTier to TameMate.CreatureTier and another moves a threshold from Veteran to Apex. Elemental is therefore probably no longer a meaningful rung, and Cataclysmic is the top tier this item produces.

The cleanest bound is the tier the elixir grants. So I'll compare against CreatureTier.Cataclysmic in all three places: the upgrade range, the "already mutated" check, and the hover condition. The inclusive/exclusive boundaries stay as they are. Anything that still references Elemental needs a look to make sure it compiles and behaves the same way. Tests should show that an Apex creature becomes Cataclysmic and loses exactly one elixir. A Cataclysmic creature should get the message, keep the item and show no elixir prompt on hover.